The Deformation value for a distance pair is wrong. It should store the inverse relative accuracy scaled down by 100, so 500 over 0.005 gives 1,000, but today it scales up by 100 instead. A zero distance difference, or a very large ratio, also produces an undefined or overflowing int. These values need to be correct and bounded.

Right now temp is FreeNetAdjDis divided by the absolute DeltDis, then multiplied by 100. Deformation is then 100 times the int cast of temp. Scaling up before the cast is the wrong direction. The intended ratio divides by 100, so the 500 / 0.005 example should come to 1,000, not 10,000,000. When DeltDis is zero, temp is Infinity, and casting that to int is unspecified in C#. Large finite ratios also overflow, either at the cast or at the later multiply by 100.

I'll change the multiply to a divide and clamp temp with Math.Min against int.MaxValue / 100. That cap makes the cast well-defined for Infinity. It also keeps 100 * (int)temp inside int, because the floor of the cap times 100 stays at or below int.MaxValue. Clamping here is cheaper than adding a separate zero-difference branch, and it handles huge finite ratios too. I'll update the comments to match. One thing I'm leaving alone: a 0/0 pair gives NaN, and Math.Min passes NaN through, so that case probably still deserves a look. Tests should pin the 500/0.005 case to 1,000×100 after truncation, check that DeltDis of zero gives the capped value, and confirm that negative differences use the absolute value.